Editing a quantity in a numeric up-down grid cell fails under Mono. The grid there does not create the numeric editing control, so starting an edit throws. The cell should stay editable on Mono, with the value typed as text, and keep working as before on .NET.

Today NumericUpDownCell.InitializeEditingControl calls the base implementation. It then uses DirectCast to turn DataGridView.EditingControl into a NumericUpDownEditingControl and loads it from CDec(Me.Value). The code comment assumes EditType always makes the grid build that control. Under Mono the grid hands over a plain text box instead, so the cast throws an InvalidCastException the moment editing begins. The new tests drive exactly this path: they call BeginEdit on the DodacIlosc cell and set EditingControl.Text to "99".

I'll switch to TryCast and set Value only when the control really is a NumericUpDownEditingControl. In the fallback case the base call has already initialized the text box, so it shows the formatted value and the user edits text. I'm not forcing a specific control type or special-casing Mono, so the .NET path stays exactly as it is. What still needs a look is whether parsing the typed text back into a decimal behaves well, since clamping to the available quantity now depends on that conversion. A test should pin this down: after BeginEdit, setting the text and calling EndEdit, the cell should hold the clamped decimal (5 in the over-stock test) and no exception should be raised.